A new-style vehicle zip should build end to end: extract the zip, fabricate LODs per LOD description, and pack the result into the single-player RPF. Today the asset pack and ragebuilder steps can be prebuilt before extraction and LOD generation have produced their inputs, so the build does not come out right.

In the vehicle pre-process, I already create assetPackProcess and the sp/mp zip-data ragebuilder processes, and give the asset pack the schedule file as an input. None of them is tied to the extraction, though. Their real inputs are whatever the extraction and the LOD generator write into the cache directory. So the engine is free to prebuild them before those files exist. I want the ordering stated explicitly. I'll add extractionDirInput to each process's AdditionalDependentContent. Rebuilding the input lists from the files on disk isn't possible, because those files don't exist yet at prebuild time. Along with this, the extraction processor gets the PrebuildChildrenlater flag, which makes the engine prebuild the dependents after it. The LOD generator gets placed in that same later pass.

Paths are a related edge case. The content tree names output folders in lower case, so the LOD builder's data location has to be lower-cased to match. The test should run a whole build rather than stepping through Prebuild by hand. Its zip should hold a real entity.type and mesh, and the build should succeed with the RPF as the target.